The repository methods that list cost centres linked to a company currently ask for an inner join using a JoinType member spelled INNERJOIN. Across the business layer, the same join is spelled several different ways. The data library now exposes the inner join under a single name, and these calls need to use that name so the project builds and behaves consistently.

Two methods in this repository build a join from "Cost Centres" (CC_Code) to "Link_CMP2CC" (LC2CC_CC_Code). Both pass JoinParameters.JoinType.INNERJOIN and then call GetObjectListJoin<CostCentresDTO>. The related repositories spell the same enum member as INNER, Inner or innerJoin. Since the namespace moves from isys.Common.Data to welrobex.Common.Data, the join type now probably has one canonical member, InnerJoin. Any older spelling that no longer exists there will stop compiling. The fix is to rename the member at each call site. I could add aliases to the enum to keep the old spellings alive, but that would keep the inconsistency in place, so I am not doing it.

The join tables, the columns, the where text (including its ORDER BY CC_Name), the parameters and the Wrap call all stay as they are. Only the enum member changes. This file's using directives probably also need checking to make sure they point at welrobex.Common.Data. A test should confirm that both methods still return only the cost centres linked to the given company code, ordered by CC_Name.